Query methods in the database layer open a data reader and never close it, so readers stay open until garbage collection. This can keep the SQLite file locked and block other connections, writers and journal maintenance. Every reader should be released deterministically once its query finishes.

In this class, FindById and the select-all method each call cmd.ExecuteReader() and keep the result in a plain local r. The connection and command sit in using blocks, but the reader does not, so nothing disposes it explicitly. An undisposed SQLite reader can hold its statement open, which probably keeps locks or blocks checkpointing on the file. That matters more now that writer connections ask for WAL through the connection string and read-only ones use "Read Only=True". I am applying the same fix to the sibling table classes, for tags, tag-file joins, event-file joins, drives and file info.

The narrowest fix is a using declaration on the reader. It disposes the reader at the end of the enclosing block, before the command and connection are disposed. Restructuring into nested using blocks would work as well, but it adds indentation and buys nothing here. I need to check that no method returns r or keeps using it after the loop. A test should run these queries back to back, alternating with writes from another connection, and confirm that no "database is locked" error appears.